The settings dialog always shows its title, section headers, row captions, checkbox texts and OK/Cancel buttons in English. This holds even after the user picks Czech in the language drop-down, and even when Czech is the system language. The rest of the main window already follows the chosen language, so the dialog looks unfinished next to it. Every visible text in the settings window should come from the translations for the current language. It should then read correctly in English and in Czech, and any language added later should work the same way without touching the layout code.

The settings form builds its whole layout in code. It sets `Text = "Settings"` and passes literal English strings to `AddHeader` and `AddRow`, which put them straight into `Label.Text`. The checkboxes and the OK and Cancel buttons also get literal `Text` values. None of these strings goes through any culture lookup, so picking "Čeština" in `languageCombo` changes `Localizer.Instance` but never reaches this dialog's own captions. The combo's items list ("(system)", "English", "Čeština") is meant to stay as it is, because each language is named in itself.

I want the texts to come from per-form, per-culture resources, the way a designer-made form would keep them. The other controls in this batch, `ProgressFileControl` and `ProgressTotalControl`, do the same thing: each label gets a `Name`, and its text is looked up by `name + ".Text"`. For a whole form, the existing `Program.ChangeLanguage(this)` seems the right tool. As I understand it, it walks the controls and applies resources by control name for the current culture, so every captioned control must get a stable `Name` before that call. I'll check that it also applies the form's own `$this.Text`, since I'm dropping the hard-coded title.

So `AddHeader` and `AddRow` take a control name instead of a caption and set `Label.Name`. The checkboxes become `balloonCheck`, `beepCheck` and `termsCheck`, and the buttons become `okButton` and `cancelButton`. `languageCombo` gets a name too, probably so that resources can reach it if they need to. I call `Program.ChangeLanguage(this)` once the controls are added and before `LoadSettings()`. The order matters for two reasons. First, the resources must not overwrite values that `LoadSettings` puts into text boxes. Second, the `SelectedIndexChanged` handler is still attached after loading, so loading the saved language doesn't switch the culture by accident.

I could have fetched each string by hand with `resources.GetString`, as the progress controls do. But this is a Form, and the per-control naming is what lets `ChangeLanguage` rebuild texts generically. The `(s, e) => Localizer.Instance = ...` handler stays as it is. Whether the open settings dialog relocalizes itself right away when the user changes the combo depends on how `ChangeLanguage` and the localizer events are wired. I need to check that rather than assume it. Names must be unique only within this form. `transfersLabel` also appears in `ProgressTotalControl`, but that uses its own resources, so there is no clash.

The edge cases are labels with an empty name, which the checkbox rows pass for their left-hand cell, and the "..." browse button, which keeps its literal text. An empty name must not match any resource key, so those labels should stay blank. The resx files need entries for every new name, in the neutral language and in Czech, or labels will show up empty. That is the main thing to go through carefully: each of `accountLabel`, `loginLabel`, `passwordLabel`, `generalLabel`, `languageLabel`, `folderLabel`, `transfersLabel`, `maxRunningLabel`, `threadsLabel`, `downloadSpeedLabel`, `uploadSpeedLabel`, `retryLabel`, `timeoutLabel`, `uploadLabel`, `saveToFileLabel`, `emailLabel` and `partnerLabel`, plus the three checkboxes, the two buttons and the form title. The form's auto-sized table should absorb Czech strings of different lengths.

A test should open the settings form under each culture. Using `Controls.Find` on names like `loginLabel` and `okButton`, it should check that the texts are non-empty and differ between English and Czech, and that the form title is localized. That matches the style of the Czech test's new check of the file stats panel.